The test classes that run scenarios in a process of their own each build a small runner program on their own, and the slideshow and showroom viewer tests hold nearly identical copies of that compile-and-run code. The same goes for the helper that finds a button by its text. Each piece of logic should live in one place, so the test suites stay consistent and easier to maintain.

Right now SlideshowTests.Runner is a Lazy whose body compiles a tiny SlideshowRun.exe beside the tests assembly. The source string hardcodes typeof(Dranefen.Tests.SlideshowScenarios), and the body finds the assembly through CodeBase rather than Location because of shadow copying. ShowroomViewerTests has the same block, changed only to ShowroomViewerRun, ShowroomViewerScenarios and typeof(ShowroomViewerTests) for the CodeBase lookup. I will turn the slideshow body into an internal static method that takes the scenarios Type. It derives the program name by replacing "Scenarios" with "Run" in the type's Name and writes the FullName into the generated source. Both Lazy fields then just call it. This keeps the existing exe names, so nothing else that refers to them needs to change. Taking a Type, not a pair of strings, ties the runner to a real class and keeps the CodeBase lookup in one spot. The derived name relies on the class being called something ending in "Scenarios", which both callers are.

ShowroomViewerTests no longer needs System.CodeDom.Compiler. The same cleanup applies to the duplicate FindButton: I will drop the viewer's copy and make the ControlsTests one internal, so the message-box auto-answer calls ControlsTests.FindButton. The existing slideshow and viewer scenario tests should keep passing, which shows both runners still build and call their scenarios.